Every build action shares one delayed-cancel callback handle. When a second build action runs, it can stop the first action's pending cancel, or try to stop it on the wrong action. Then one action's animation is never cut short. Each build action should keep its own pending cancel so that concurrent actions don't interfere with each other.

Right now BuildActionPatch keeps a single static Coroutine field, routine. Postfix calls ClearRoutine(__instance), which calls StopCoroutine on whichever instance is passed, using whatever handle is stored. It then overwrites routine with the new coroutine. With two PlayerBuildingModeAction instances, the second Postfix stops the first action's callback through the wrong owner and replaces the handle. The first action then loses its delayed cancel. The fix is to key the handle by action, using a Dictionary<PlayerBuildingModeAction, Coroutine>. ClearRoutine uses Remove(buildAction, out routine), so it only stops and forgets that action's own coroutine. Keeping one shared field with an ownership check would still leave only one pending cancel across all actions, which is exactly the problem. One thing still needs a look: entries are removed only through ClearRoutine, so the map probably holds finished actions until they run again.

The test should drive two separate instances. Running the first action twice keeps only one pending callback for it. Advancing time, then running the second action twice with further advances, has to show every callback firing independently, with 15 calls and 10 distinct after the first five. The test's Run helper needs to take the action instance. The example is updated too and now passes null as the prefab.